Callers that need a patient's icon indicators (prescription, referral, treatment plan, questionnaire, perio) must check each flag separately. They want the whole status as one combined bitmask value, with the bit layout they already expect, so they can read it in one call.

The patient object already exposes HasRx, HasReferral, HasTreatmentPlan, HasQuestionaire and HasPerio as separate booleans. The consumer probably expects a single long bitmask, with 0x1 for Rx, 0x2 for referral, 0x4 for treatment plan, 0x8 for questionnaire, 0x10 for perio and 0x20 for document center attachments. The simplest fit is a read-only property named the way the caller expects, GetPatientIconsStatus. It ORs the existing flags together, so each one still decides its own bit. No table here holds document center attachments, so I leave bit 0x20 clear and document that in the summary, rather than guessing at it.

The other enum additions and property renames in related files look like the same effort to line the types up with what the planner uses. How the callers read this value still needs a look. A test should set each flag alone and check that only its bit is set, check that all flags together give 0x1F, and check that 0x20 never appears.